The target-cell confirmation tests, and the shared setup helpers they use, mostly skip the screen. They flip `IsConfirmed` and write `Comments` straight on the row objects. They run `ReportConfig` and `ExpandChannelView` on the view model. They set channel state through `ChannelViewModel_t`, and they check the slide by reaching into `Ellipse` and `Line` children. None of that shows whether the grid's switch and comment columns, the settings and expand images, or the channel cards actually work for a person.

These tests should act and check the way a user would, through the headless host's screen commands and screen text.

Today these tests reach past the UI at almost every step. The confirm switch is flipped with `rows[1].IsConfirmed = false` inside `s.Host.Invoke`, followed by a `WaitIdle`. Comments are assigned on the `CellResults_t` object. The report popup opens through `page.ReportConfig.Execute(null)`, and the thumbnail column toggles through `page.ExpandChannelView.Execute(null)`. The slide check pulls `Ellipse` and `Line` children out of `SlideGrid` and compares `mark.TranslationX`. The template setup in `TestImages.Configure` takes the view model and writes `ChannelIsSelected`, `ChannelNameSelectedItem` and `ChannelColor` directly. It also runs `SelectSourceImages`. So a broken binding on the grid's Confirmed column, or a missing tap recognizer on `settings_icon.png`, would go unnoticed. The tests only prove the view models behave.

I want every action to go through `s.Run`, so a missing cell editor or gesture makes the step fail. For the grid, that means an edit command addressed by grid name, row index, column header and value, for example `edit DataGrid 1 {R.Confirmed} off`. Headers come from the localised resources, so the test stays correct across languages. Values with spaces are quoted, as in `"round and bright"`. Images are tapped by their source: `settings_icon.png`, `forward.png`, `backward.png`, and in the calendar test `right_arrow.png` and `left_arrow.png`. That also lets the calendar test drop its private `Descendants` walk. The host's screen dump and command set need to grow to cover this. That work probably sits in the host and session code and still needs checking there.

Assertions should read the screen where the screen can express the fact. After `select DataGrid 2`, I check that the row text shows it selected with its confirm state and index, instead of a generic "selected row 2" line. For the slide, the screen should summarise the shapes in `SlideGrid` as 6 `Line` and `rows.Length` `Ellipse`, and give the position of the named `cellIndicator`. The old code counted `rows.Length + 1` ellipses and took the last one as the mark. The new summary probably lists the named indicator separately, and I need to confirm that the dump's counting matches. I keep a few `s.Host.Invoke` reads, such as the thumbnail `ItemsSource` and the `GridLayout` span count, because those are harder to render as meaningful screen text.

Number formatting is an edge case. The expected indicator X has to be formatted the same way the host prints it, which is "G6" under `CultureInfo.InvariantCulture`. Otherwise a comma-decimal culture breaks the match. Repeated controls are another edge case. Each channel card has its own `ChannelNamePicker`, `ColorPicker` and `ImageSourceButton`, so the screen numbers them from the second one on, giving `ChannelNamePicker#2`. Channel switches are addressed by their label, `"{R.Channel} 2"`. Colour names now go in as strings, and the fourth is "Yellow" rather than `Color.Orange`, so I should check that the colour picker offers that entry.

`Configure` loses its view-model parameter, and the `Channel` helper goes away. Every caller has to change: `ShowTemplatePage` is still called for navigation but its result is no longer kept. The report test that disables channel 2 now uses the label switch. The report-configuration test no longer needs the page, so it takes `out _`. The `Xamarin.Forms.Shapes` import is no longer needed here, and `System.Globalization` is.

The tests should pin down several things. Turning the switch off in the grid lowers the shown confirmed count by one. Grid edits to Confirmed and Comments reach the CSV and PDF exports. The settings image opens `ReportConfigurationPopup_t`, and Apply and Cancel behave as before. The expand arrows move `SpanCount` from 1 back to 2. The screen text reports the slide's shapes and the indicator position exactly.